A field-based comparer built with LambdaComparer.ForStringField fails when an item's selected field is null. Distinct and similar operations end up handing null to the field hash function, for example StringComparer.OrdinalIgnoreCase. Items with a null field should hash consistently and group together instead of failing.

GetHashCode on the field comparer returns 0 only when the item itself is null. Otherwise it passes _fieldSelector(x) straight to _fieldHash. For the string case that hash is probably a StringComparer's GetHashCode, which throws on a null argument. So a Camera with no Name breaks Distinct even though comparing two such items for equality is fine. I'll keep the null-item guard. Then I'll select the field once and return 0 if it is null, and call _fieldHash only when the field is non-null. That matches the existing convention that null hashes to 0. I won't change the hash delegates themselves, because the guard is needed no matter which hasher a caller supplies. I'll update the comment too.

The test runs Distinct over two unnamed cameras and one named "a" with an ordinal-ignore-case string field comparer. It expects the two null-named items to collapse into one, keeping first-seen order: null, then "a".